Several parts of the face pipeline have no automated tests. These are the standard expression morphs, the mouth-interior texture mapping, turning a yawed front scan back to face forward, and baking a face atlas from the five pose captures. A regression in any of them would only show up when someone looks at a rendered avatar. I want tests that prove each part does the right thing on simple synthetic input and fails cleanly on bad input, such as a wrong landmark count, a missing capture file or a missing pose photo.

The test class already covers things like makeup stroke round-trips. It also has helpers I can reuse: `RawFile` for bundled assets, `CanonicalLandmarks` for a reference landmark set, and `PixelAt` and `Uv` for sampling an image at a landmark's UV. `StandardExpressions`, `MouthInterior`, `FrontFrontalizer` and `PoseTextureBaker` have no tests. I'll add them to this class so the fixtures stay shared. These tests will load full ImageSharp images, and the bare name `Image` is probably ambiguous once `NorroRia.Morph` is imported. So I'll alias `Image` to `SixLabors.ImageSharp.Image` instead of qualifying every call.

For the mouthOpen morph I need a face mesh to build on. The simplest one is one vertex per triangle corner. I'll take each landmark through `FaceMorphBuilder.ToFaceMeshAxes`, scale it by 30 to get centimetres, and use identity indices. With that layout I can find a landmark's vertex by looking up its first occurrence in `FaceMeshTopology.TriangleIndices`. I check meaning, not exact numbers. The chin landmark 17 must move down by more than 0.3 on Y. The brow landmark 9 must move by less than 0.01. The morph must report some non-zero deltas. Comparing against stored deltas would break whenever the falloff options get tuned. The parse failure case uses a single point for both neutral and expression, and it should throw `InvalidDataException`, not fail later with an index error.

For the mouth interior, lip landmark 13 must map inside `MouthInterior.UvRect`, and a non-lip point such as 1 must be rejected. Then I stamp the bundled mouth PNG into a flat-coloured 512 texture. The rect's first pixel must appear at the UV position, with V flipped because image rows run top-down. A pixel far away at (400, 100) must keep the base colour, which shows the stamp only touches its own region.

The frontalizer and the baker read capture JSON, so I need a builder that writes the same shape the capture side produces. Each landmark entry carries index, x, y, z and UV taken from `FaceMeshUvTable`. The builder also writes the frame size and the transformation matrix as 16 floats, row by row from M11 to M44. For the yaw test I rotate the canonical landmarks 25 degrees around Y, pivoting on the image centre, and pass the same rotation as the matrix. A correct frontalization should close most of the depth gap between the eye corners 33 and 263. I'll require that the gap shrinks to under a third of the turned value. That is loose enough to allow some error, but a no-op would still fail it. A missing input file must give `Success == false`, not an exception.

For the atlas I write the same frontal JSON under all five pose names, Front, Left45, Right45, Up20 and Down20, next to a uniform 180/120/100 photo, and bake at 256. The atlas must be 256 wide. The cheek at landmark 205 must come out close to the source colour, within ranges that allow for blending. Deleting Up20.png and baking again must fail, because every view is required.

The two tests that write files each use their own `Directory.CreateTempSubdirectory` so runs don't share state. I'm not adding cleanup. The files are small, and the OS temp directory handles them.